The service entry page's pickers (procedure, doctor, equipment, discount authority and discount category) have no page method that returns their entries. The page cannot search them as the user types or fill in the related fields when an entry is chosen. I want the page to be able to ask for a named list with search text and get back the matching entries. Each entry should carry its code, its name, and the values that choosing it fills in beside them.

Today the page methods give the page things like the item package check through GetItemPackage, but nothing serves the picker lists. I plan one web method that takes a list name and search text and delegates to ServiceEntryBLL. There, a single function picks the SQL by list name: PROCEDURE joins TAX so each procedure also carries RateEdit, TaxCode, TaxDesc, TaxPer and TaxSplit; EQUIPMENT carries Hourly, MinHr and Rate; DOCTOR, AUTHORITY and CATEGORY carry only Code and Name. Each list matches the name with LIKE on the search text wrapped in "%" and is ordered by name. An unknown list name returns an empty table, and the web method returns an empty list. I prefer one method to five near-identical ones, and the column aliases decide what the client gets. The web method turns each row into a dictionary keyed by column name with ToString values. Numbers therefore arrive as strings, and a missing tax shows its percentages as 0 and its description as empty through IFNULL. Errors are logged the same way as in the neighbouring methods.

The test should call GetLookupList through the JSON endpoint and check the exact serialized shape. It should cover PROCEDURE with its tax fields, DOCTOR with empty search returning all entries in name order, and EQUIPMENT with its hourly fields. AUTHORITY and CATEGORY should at least return a matching code. A search that matches nothing should return an empty array.